The JNX file format's Hub helper code no longer builds against the current Hub data-access layer and shared helpers. The Hub project list call now returns its project count through an output argument. The upload status values have been renamed. The status that comes back for uploaded projects is no longer of the type the project view model expects. The Utils helpers it relies on now live in the JNX file format namespace. The code should build again and keep its behaviour: listing projects, showing upload statuses and waiting for an attachment upload should all work as before.

Right now this file aliases `Utils` to `Solbetia.Foundation.Configurator.Utils`. It calls `hubDal.GetProjects(ref numOfProjects, …)`. It copies `stat.Status` straight into `HubProjectDx.Status`. The upload path uses `FileStatus.NONE`, `FileStatus.ERROR` and `FileStatus.DONE`. Each of these now clashes with the libraries the project builds against. The upload-status `Status` no longer has the type `HubProjectDx.Status` takes, which is probably `ProjectStatusOptions`. `FileStatus` now has `None`, `Cancelled` and `Completed` instead of the old upper-case members. The helper class the alias pointed to is now in `Solbetia.Desktop.DesignExpert.JNXFileFormat.Utils`. None of this is a logic change. It is the file catching up with its dependencies.

I could reshape the surrounding code, but I keep every edit as small as possible. I repoint the alias instead of rewriting each `Utils.` call site. I switch `ref` to `out` for `numOfProjects`; with `out`, the value the caller had before the call no longer matters. I put an explicit cast to `ProjectStatusOptions` on `stat.Status` instead of adding a mapping. That cast assumes the two status types line up value for value. I need to check this against both definitions, because a mismatch would show the wrong status in the dialog and the compiler would not catch it.

The `FileStatus` rename needs the most care. In `UploadAttachmentCompleted`, a cancelled upload and a failed one still take the same branch. That branch now sets `Cancelled`, because the renamed enum gives me `Cancelled` where I had `ERROR`, and a clean finish sets `Completed`. I also update the comment so it says Cancelled. `UploadAttachment` still returns `None` when the file name is empty, the file is missing, `hubDal` is null, `ParamHelper.IsAvailable` is false or there is no connection. It resets `UploadeStaus` to `None` before starting, and it polls while the value equals `None`. Both `Cancelled` and `Completed` differ from `None`, so the loop still ends once the callback fires. Callers that compared against `ERROR` or `DONE` need the same rename. I have to search the rest of the project for those names.

Tests should confirm that `GetProjects` still fills `numOfProjects` and the page of projects. They should also check that each upload status maps to the expected `ProjectStatusOptions` value. For uploads, a missing file should return `None`, and a finished upload should return `Completed`. The Hub test fixture set up elsewhere can probably serve for the upload case.